The level set has grown from 11 to 31 levels; the level-select screen now totals 93 stars instead of 33. The test covering retry, fail-by-timeout and return-to-home still plays level 11, which is no longer the final level and may no longer suit this scenario. The test should run on the current last level. It should still check the fail tracker event, the reload of the same level, playtime accounting and the level label on the home screen.

Right now the test calls `ChooseLevel(11)`, loads the game, draws a short stroke, and retries. It then checks that playtime for ("main", 11) is at least 1 second. After waiting past the timeout, it expects the tracker line `player.failLevel {level=11, currentTotalStar=0, levelFail=11, failOrder=1}`. It also expects a fresh `GameController` whose `CurrentLevel` is 11, playtime that grew by at least 5 seconds, and "levelText: LEVEL 11" after tapping Home. When 11 levels existed, 11 was the last one. With the star total now 0/93 at three stars per level, the last level is 31. The test was probably meant to use the final level, so I'm moving it to 31.

I'm keeping the level number as a literal rather than deriving it from the level count. Several assertions compare literal text, including the tracker line and the home label. The level-select tests also hardcode 93, so a literal stays consistent with them. Every use has to move together: `ChooseLevel`, the three `IncrementLevelPlaytime` keys, the tracker line (both `level` and `levelFail`), the `CurrentLevel` check and the home label. If one is missed, playtime would be read from an untouched key and the threshold checks would break for misleading reasons.

The timing stays as it is: wait 4.5 with no fail event, then wait 1 and the fail event appears. That assumes level 31 has the same time limit as 11 did, which still needs a check in the level data. The test should still pin the exact fail payload with `failOrder=1`, a new `GameController` instance, `IsSimulated` being false, playtime rising by at least 5 seconds, and the home screen naming LEVEL 31.